In the model animation component, the field holding the calm-to-monster blend is called `_k`. It drives almost everything in LateUpdate: wobble frequency, head and arm amplitudes, twitch intervals, teeth and jaw motion, face pulse and root scale. A one-letter name gives no hint of what it means, so anyone tuning these effects has to trace how it is written before any formula makes sense. Please give it a descriptive name so the per-frame animation code reads plainly. Behaviour must not change in any way: same timing, same amplitudes, same dance freeze.

At present the class keeps a float `_k` next to `_seed`, `_twitchTimer` and `_twitchLeft`. Each LateUpdate that is not in the dance path moves `_k` toward 1 when `_monster` is set and toward 0 when it is not, at `Time.deltaTime * 1.5f`. Every visible effect then reads it. It sets the noise frequency through `Mathf.Lerp(0.7f, 2.4f, _k)`, picks the twitch interval between the calm range and the monster range, sets the head wobble amplitude between 12 and 55, and sets the arm amplitude as `8f + 40f * _k`. It also drives the teeth opening and depth, the jaw's small oscillation on top of the fixed Deadlights offset, the face pulse and the root scale, which grows by up to 30 percent.

The problem is only readability. `_k` reads like a throwaway loop constant, yet it is the single 0-to-1 calm-to-monster parameter the whole pose depends on. The comment above the dance early-return already has to explain that "_k is frozen while dancing", because the name says nothing by itself. I'm renaming it `_intensity`. That matches how the comments describe it ("as it gets angry", "Monster form is bigger") and reads naturally in expressions such as `0.12f * _intensity`.

I considered other options the code suggests. One is a property wrapping the field. Another is splitting it into several named blends, one per effect. Both add structure without need, since one scalar really does drive everything and nothing outside this method appears to need it. A name like `_monsterBlend` would work too, but it sits too close to the existing `_monster` bool and could be misread as another flag. `_intensity` stays clearly separate from that boolean target.

The rename has to be complete within the class. That covers the field declaration, the MoveTowards update, every Lerp and product in LateUpdate, and the comment about the dance freeze, which should name the new field so it doesn't point at something that no longer exists. I also need to look at the dance code, UpdateDance and whatever sets `_danceReady`. If any of it reads or writes `_k`, for example to hold the scale steady while dancing, it has to change in the same edit or the build breaks. The comment says the value is frozen there, which suggests the dance path doesn't touch it, but I'll confirm with a project-wide search. Because the field is private, reflection or serialization by name elsewhere would be the only hidden risk. It is a plain non-serialized private float, so Unity shouldn't persist it, but the search covers that case as well.

Edge cases carry over unchanged because no arithmetic changes. The value still starts at the default 0, still clamps in [0,1] through MoveTowards, and is still skipped entirely by the early return while `_dance && _danceReady`. The twitch random ranges, the jaw's 25-degree Deadlights offset and the per-instance `_seed` time offset are untouched.

For verification, the check is that the project compiles and behaviour matches exactly. A play-mode test could toggle `_monster` and sample `transform.localScale` against `_rootS`. It should reach 1.3 times after about 0.67 s and return to 1 times after clearing. The test should also confirm that starting a dance leaves the scale exactly where it was when the dance began. Those numbers should be the same before and after the rename.